When a train is added to the timetable after others have already been handed out, and it prepares earlier than them, the deferred re-sort mixes handed-out and pending trains. The new train can be skipped, or a train already handed out can be handed out again. Both should be prevented: a late-added train should still be prepared in its turn, and no train should be dispatched twice.

The timetable keeps scheduledTrains together with dispatchedIdx, which marks the last handed-out entry; everything up to and including it has been dispatched. Sorting is deferred until trains are requested, and then the whole list is sorted with ByPrepareTime. If a train with an earlier prepare time arrives after dispatching has started, that full sort moves it into the dispatched prefix and pushes an already-dispatched train past dispatchedIdx. The new train is never handed out, and the pushed one is handed out again.

Instead of repairing the index after a full sort, I sort only the range after dispatchedIdx, using the List.Sort overload that takes an index, a count and an IComparer, with Comparer.Create wrapping ByPrepareTime. When nothing has been dispatched, dispatchedIdx is -1, so the range is the whole list. A late train with an earlier time then waits behind the dispatched ones and is handed out next. I also update the doc comment. A test should add one train, let it be handed out, add an earlier one, and check that the earlier one appears in TrainHistory and that the first train exists only once.